The import code that moves Excel rows into database tables is hard to read and maintain. Its local variables have meaningless or misleading names: a counter of blank cells is named as if it were a yes/no flag, the mapped target and source fields are called temp1 and temp0, a field variable is called dsd, and a row error text is called ss. One comment labels the plain-text type branch as "date". I want these names and that comment to say what they actually hold, so the next person can follow the conversion and error-reporting logic. Behaviour must stay exactly the same.

The insert loop counts how many cells in a row are blank after trimming. It only builds and runs an insert when that count is below the number of columns, so a fully blank row is skipped. The counter is called isEmptyRow, which reads like a boolean. I'll rename it emptyCount so that the comparison against cloumnValues.Count reads as "not every cell is empty".

TransportTable is where the naming hurts most. For each mapping entry it pulls the target field into temp1 and the source field into temp0. It reads the cell by the source field name and converts it according to the target field's DataType: 0 is text trimmed to Length unless Length is -1, 1 is int, 2 is double and 3 is a date formatted yyyy-MM-dd. It then writes into the target column. With temp1 and temp0 you have to look back every time to see which side is which. That matters most in the catch block, which reports the source field's name in the error text. I'll rename them targetField and sourceField. I'm keeping them declared outside the loop, as they are now, because the catch block reads the source field after the try. Moving the declarations inside the loop would break that reference.

The comment on the DataType 0 branch says "date", but the branch trims the value, checks it against the target Length and cuts it with Substring. The Length check is skipped when Length is -1. Type 3 is the real date branch, and the table-building code maps 0 to string by default. So I'll change that comment to "string". I'm leaving the logic inside that branch alone, including its DateTime.TryParse on over-length values. The task is naming only, and changing conversion behaviour would need its own discussion.

In the method that builds the target DataTable, the mapped field variable is dsd. It decides the column type: int for 1, double for 2, DateTime for 3, and string otherwise. It also supplies the column name. Calling it targetField matches the name I'm using in TransportTable, which makes sense because it is the same mapList[i].targetField. The variables are local to separate methods, so the same name in both causes no clash. Further down, the row check passes an out string named ss and writes it into the "错误原因" column when CheckRow fails. rowErrTxt says what it is.

Nothing outside these methods needs to change. Every renamed symbol is a local variable, and no signature, field or public name is touched. I'll still search the file to make sure none of the new names shadows an existing field or parameter in the same scope, especially targetField. I'll also check that no other reference to the old names is left, since a missed one would simply fail to compile.

Since the intent is zero behaviour change, a test should fix the current outputs rather than new ones. A row where every cell is blank or whitespace is not inserted, and a row with one non-blank cell is. A type 0 target with a finite Length truncates longer text to that Length, and one with Length -1 does not. Int and double fall back to the target DefaultValue when parsing fails. On a failing conversion, errInfo names the source field, not the target field, with the 1-based row number. A row that fails CheckRow gets 1 in "检查结果" and its message in "错误原因".